In the input device manager, local variables that hold a keyboard or gamepad layout's name have short, unclear names: `lp`, `dp` and `gp`. The same kind of value gets a different name depending on the code path, and nothing in those letters says "layout name". Anyone reading the code that matches saved layout links to predefined or custom layouts has to work out what each one means. The wanted outcome is that these locals read clearly and consistently, as part of a wider naming cleanup. Input behaviour must not change at all.

In the routines that rebuild keyboard and gamepad input devices, each entry in `aKeyboardInputDeviceLayoutLinks` or `aGamepadInputDeviceLayoutLinks` is matched against the predefined layouts first. If that finds nothing, it is matched against the custom layouts. For each candidate the code reads the prefab's `name` into a local and compares it with the link's `layoutName`. When they match, it instantiates the prefab, copies the game object name and sets `inputType`. The four assignment methods further down also read a layout's `name` into a local and pass it to the `CLayoutLink` constructor. Across these spots the local is called `lp`, `dp` or `gp`, and the choice of letter follows no pattern I can rely on. The two custom-gamepad spots don't even agree with each other: the matching loop uses `dp` and the assignment method uses `gp`.

The problem is only one of readability. The abbreviations tell a reader nothing, and the mismatch between paths suggests a difference that isn't there. In every case the value is simply a layout's name, and it is compared with or stored into a field that is already called `layoutName`. So `layoutName` is the obvious name to use everywhere. The comparisons then read as "link's layoutName equals this layoutName", which is exactly what they do.

I considered more specific names such as `predefinedLayoutName` and `customLayoutName`. The array being indexed on the same line already tells the reader which kind of layout it is, so the extra prefix would just add length. A single shared name also makes the keyboard and gamepad paths look alike, which helps anyone comparing them. This fits the other renames going in alongside it: `playerName` becomes `buttonId` in the menu code, `dotJumpingCurrent` becomes `angleToLastJump`, and the misleading "half" and "diameter" locals in the pushable sweep code are renamed.

The main risk with reusing one name is C# scoping. In the device-building routines, the predefined loop and the custom loop each declare `layoutName` in their own body. The custom loop sits inside the `if (!inputDevice)` block, which is a sibling of the first loop, not nested in it. So the two declarations should not clash. I still need to check that neither enclosing method already has a local or parameter named `layoutName`. That would cause a shadowing error, or worse, if it were a field, silently change which value is read. The member access `aKeyboardInputDeviceLayoutLinks[i].layoutName` is a field on the link object, so it is unaffected. I'll do the same check in each of the four assignment methods, which probably take index parameters only.

Nothing outside these methods should have to change, because only locals are renamed. The public signatures, the `CLayoutLink` constructor call and the `INPUT_TYPE` and `LAYOUT_TYPE` values all stay as they are. Serialized data is not touched, because none of these are fields.

A test should confirm the behaviour is unchanged. When a link names a predefined layout, that layout's prefab should be instantiated. When the name exists only among custom layouts, the code should fall back to the custom prefab. An unmatched name should leave the device null, as before. Each assignment method should still store a link whose `layoutName` equals the chosen layout's `name`, with the right input type, layout type and index. Beyond that, a clean compile is the main safeguard.